Pressing the back key while the data-transfer login window is open does not behave like tapping its cancel button: the cancel callback is not run and the window underneath is not restored the same way. The back key should cancel the login, fire the cancel callback, and return to the window below. A second press should then close that window too, so Android users can leave the way they expect.

The test starts the game and notes the window on top of the stack. It creates the login with UiWinDataTransferLogin.Create(PlatformTypes.DEV, null, onCancel) and waits until it is open. It then sends OnEscapeKeyPressed to the GameInstance object, as the back key does. My guess is that the escape handling either skips this window or closes it without calling the cancel callback. I still need to look at how UiWindow and the stack route the back key. The cleanest fix is to send the back key through the same path as the cancel button, so the two cannot drift apart, rather than adding a second close path just for the key.

The test should pin down three things. After one back press, the stack shows the earlier window again. The cancel callback has run. A second back press then reaches the window below, so the top of the stack changes. That last check catches the case where the login leaves a stale escape handler or consumes the key twice. The test should wait for the open state before pressing, because a press during the opening animation might be ignored.